This AI module still issues its move and attack orders through the old command-giving call. The rest of the AI, the spawner and the trade logic now enqueue commands that carry an allocated global command ID. This module should do the same, so that every issued order is tracked and identified the same way.

Right now Move and Attack call Ship.Commands.GiveCommand with a MoveCommand or AttackCommand built without an ID, and pass two trailing false flags. The other modules have moved to EnqueueCommand. There the command constructor takes Ship.Commands.AllocGlobalCommandID() just after the ship. This helper is probably the last, or one of the last, callers on the old shape, and it likely no longer matches the constructors.

I keep each call's meaning and only switch the entry point and constructor. MoveCommand gets the ID, then loc, rot and the same two false flags. AttackCommand gets the ID, the target and explicit falls for the extra parameters. I spell those out rather than leaning on the defaults that the spawner relies on, so the behaviour stays visible. The old GiveCommand trailing booleans have a counterpart in the two trailing booleans EnqueueCommand accepts, which the trade logic passes, but they go unpassed here. I still need to check that enqueueing without them doesn't change whether the order replaces the current one. A test should confirm that the issued commands carry distinct IDs and still become the ship's current order.